The VFX effect-settings test only exercises the ember_blade affix, so line-based effects from the own-VFX system are never checked. The effect dump also misreports line and trail colours: it prints only the renderer's start colour and ignores the material tint. It also lists an internal material-ownership component as if it were a visible effect. The test should cover thunder_tip, and the dump should report what a player actually sees.

Right now EffectSettingsChooseBetweenDonorStatusOwnAndPlainParticles always enchants SwordSilver with "ember_blade". Every case ends in a particle system: the burning status, SeidrFire, or the SeidrGlow under SeidrDonorVfx. The own system's line pieces for thunder_tip are never exercised. I'll make the affix a theory parameter and pass it to Enchanted. Then I'll add a thunder_tip row with ownVfx on, expecting SeidrArc0 under attach/SeidrDonorVfx to show up as a line.

For that entry to mean anything, the dump has to describe lines accurately. The LineRenderer and TrailRenderer branches print only startColor, but the rendered colour also depends on the material colour, probably set per owned material. I'll multiply by the sharedMaterial colour and fall back to white when there is no material, so a renderer without one reads the same as before. A separate branch lists any MonoBehaviour in the SeidrEnchanting namespace. SeidrOwnedMaterial is bookkeeping, so I'll exclude it rather than drop the whole branch, which is still useful for the other components. The test matches on the "SeidrArc0: line" prefix, and that prefix does not depend on the exact tint.